After a crash into the terrain during a run, the game-over notice shows, but the player can still place dots and press play before the level restarts. Input should be held off until the level is rebuilt, so a dot placed during the notice cannot carry into the restart.

Today LevelManager.GameOver moves the state straight to GameState.Set and starts the ShowGameOverNotification coroutine. The state leaves GameOver at once so that the handler starts the coroutine only once. But Set is probably the state where the player builds the track, so during the notice a click still adds a dot and pressing play can start a new run. I'll move the state to GameState.Idle instead. It still leaves GameOver right away, which keeps the single-start guarantee, and the doc comment should say that Idle keeps dots and play out until the level is built again. I still need to check how other code handles Idle, and that the level rebuild puts the state back into Set.

The existing crash test should then try to click at a new spot and press play after the crash. It should assert that the notice is "GameOver", that the state is Idle, and that only one "dot(Clone)" is shown. Because the extra input runs inside that first Play call, I'll cut the follow-up wait from 2 to 1.9 before checking that "Level - 1" has started.